On the Android front end, tapping a loyalty card whose validation needs a purchase sum leads nowhere, because the sum input screen is not available. The user should be able to enter the sum and go on to validate the card. A second problem: after a first launch with external registration, the main screen opens but the registration screens stay in the back stack. Pressing Back should never return to registration once the main screen shows. Only the loading screen should remain beneath the main screen.

Today ShowSumInputScreen just calls NotAvailable, so any flow that asks the front end for a sum stops there. I will open a dedicated SumInputActivity. I pass the card id and the prompt text as extras, because a LoyaltyCard object can't travel in an Intent, and the activity looks the card up again through the backend. The sum screen also has to be reported as ApplicationScreenType.SumInputScreen in the screen-type switch, or the backend won't recognise where the user is. Whether showDot should limit the input to decimals still needs a look; for now I ignore it.

ShowMainScreen currently shows MainScreenActivity with ClearTop | SingleTop. That only clears screens above an existing main-screen instance. On a first launch there is no main screen yet, so the registration activities stay underneath it. BaseActivity will keep a static Open list filled in OnCreate and OnDestroy. On the UI thread I first take a snapshot of every open screen except StartActivity and MainScreenActivity, then show the main screen, then finish that snapshot. Taking the snapshot before showing means the new main screen is never finished. Finishing after showing avoids briefly falling back to the loading screen.

The tests should pin down two things. A first launch has to end on the main screen. A card tap has to reach SumInputActivity, where typing a sum and tapping Next leads on to the validation flow.